Several comments in this service operation still carry bug-tracker references, such as the trailing "bugid" notes on the time zone code lookup and on the session track handling. These IDs point to an external tracker that readers of the code cannot use, so they add noise without explaining anything. Remove these references and leave behaviour untouched. The same tidy-up is being done in the neighbouring helper and service operation files, so the codebase reads consistently.

In this file the references are all trailing end-of-line comments. One sits on the call to ApplicationDataCache.get_ApplicationCode for the "MTG"/"TIME_ZONE" lookup. The others sit on two of the places where drTrack["session_track_code"] is read: once when sEventTrack is assigned and once when the Descr of a MobileTracks entry is built through GetTrackDescription. Each of these comments is only a bare tracker ID. Unlike the neighbouring block comments, which explain Option3, Option4 and the trailing ", " handling, they carry no explanation. So I drop the whole trailing comment rather than rewording it, and the explanatory comments around them stay as they are.

Elsewhere in the sweep, some comments mix a ticket ID with real content, for example "Limited quantity message" or the prioritySeq note. There I strip only the ID and keep the text. A comment that is nothing but a ticket reference, or one that only restates a bug number, goes entirely. The code expressions stay identical, so nothing at runtime changes. No test is needed beyond confirming that the project still compiles and that the existing event and track tests behave as before. I should also run a quick search for any remaining "bugid" or similar markers in this file so none are left behind.